A QTE test fails when the game speeds time up after a quick-time event. The test waits for play to resume once all targets are tapped, but it only accepts a time scale of exactly normal speed. It should accept any time scale at or above normal, so the test stops failing when time runs faster than normal.

The test waits for touch targets to appear and checks that Time.timeScale has dropped below 1. It records the hero's curHealth and then repeatedly calls TapAll inside Until, for up to 120, until no touches remain and Time.timeScale equals exactly 1. After that it checks the hero took no damage and moves on to the boss phase. The exact float comparison is fragile. If the game restores time to something other than precisely 1 after the event, such as a faster rate, the condition never holds. Until then times out and the assertion fails even though play has resumed correctly.

The end condition only needs to show the slow-motion state is over, so I am relaxing it to Time.timeScale >= 1. That still fails if time stays below normal, which is the case the test has to catch. The earlier check that time is below 1 does not change, and neither do the health and boss assertions.